On the operator list page, filtering by shop gives wrong paging. The total count and page count ignore the chosen shop, so there can be more pages than the filtered list has. Changing the shop keeps the current page number. Once a shop with no operators has been picked, the pager bar stays hidden for good. Filtering should page correctly and always start the new shop on its first page.

BindData fetches one page of rows with GetUserDataList_2015(shopsCode, CurrPage, PageSize), but RecordCount comes from GetUserDataListCnt(), which takes no shop code and counts every operator. PageCount is derived from that total, so with a shop selected both can exceed what the filtered list holds. The empty branch sets pagerBar.Visible to false, and nothing ever sets it back to true, so the bar stays hidden even when a later shop returns rows. The repeater is also bound only when rows exist, which probably leaves the old rows on screen after a switch to an empty shop. ddlShops_OnSelectedIndexChanged calls BindData without resetting CurrPage, so a user on a later page lands on that same page of the new filter, which may be past its end.

I'll give GetUserDataListCnt a shopCode parameter in the component and DAL layers. The DAL query should restrict users to employees of that shop with a parameter, and skip the restriction when the code is empty, so the count matches the list. I'm not adding a separate count method, because the list call already takes the shop. In BindData I'll always bind the repeater and set pagerBar.Visible to true when there are rows, and ddlShops_OnSelectedIndexChanged will reset CurrPage to 1 on a shop change. Tests should cover: the total equals the filtered row count, the pager reappears after an empty shop, and a shop change shows page 1.